The test harness that starts the main window, feeds it readings and pokes its controls is a class called Panel. Inside the test files, which work with Windows Forms types like Form, MouseEventArgs and NotifyIcon, that name reads like the standard WinForms Panel control, and it can clash with or shadow it. I want the harness to have a clearly distinct name. Every test that creates it, raises events through it or clicks controls with it should use that name. The tests should keep checking exactly what they check today.

Today each test opens the harness with "Using p As New Panel()", or "New Panel(reuse:=folder)" when a second run has to reuse the settings folder. It then calls the harness's shared helpers, Panel.Raise and Panel.Click, to fire protected handlers such as OnMouseDown, OnMouseMove, OnMouseUp and OnTick, or to click buttons like minimizeButton and closeButton. The Drag helper in the window tests works the same way: it presses at (10, 10), moves the cursor to (300, 200), lets go, and expects the form at (290, 190). A later move with no button held must leave it there.

The trouble is the name itself. These files use Windows Forms types directly, and System.Windows.Forms already has a Panel. The main form even has a control named PanelGraphs. A reader seeing "Panel.Click(...)" has to stop and work out that it is our harness and not the WinForms class. Depending on how the imports and the harness namespace resolve, the compiler may bind the bare name differently from what we expect, or report it as ambiguous. I'd rather not rely on that.

I could fully qualify the harness everywhere, or add an import alias in each file. Both leave the misleading name in place and add noise to every call. Renaming the class to ControlPanel is simpler. It describes what the harness drives, the application's control panel window, and it cannot be confused with the WinForms type. It is a purely mechanical rename: the constructor and its optional reuse argument stay the same. So do the Start, Tick, Readings, Field, ErrorLog, Form, Folder, Settings and Keep members and the shared Raise and Click helpers. Click also has an overload that takes a count, used by the LED tests, and that stays too.

The rename has to reach every file. That means the window tests, the tray, mode, logging, persistence, graphs, restart, error-log and LED tests, and the class definition itself. The definition is probably in its own helper file, and I still need to check it for any internal self-references or XML doc comments that mention the old name. TrayTests also has a private Icon helper whose parameter is typed as the harness, so that signature changes too. I should search for any remaining bare "Panel" that means the harness, taking care not to touch real WinForms Panel usages or names like PanelGraphs.

No new test is needed, because behaviour does not change. The existing suite is the check. It has to compile without any ambiguity, and every assertion has to pass unchanged: the drag ending at (290, 190), minimise hiding and close disposing the form and writing settings.rensazo, and the notification fading in, disposing itself, and closing from its button.